The capture-zone packing code and the controller's SetState methods name everything `val`. That name hides whether a value is the unsigned 4-bit magnitude, the signed capture value, or the float being applied. Rename these so readers can tell them apart, without changing any behaviour.

In GetStatePackedZoneValue, `val` is the absolute CaptureValue scaled by 15 and held as a uint. The unpacking code right below it calls `(packedState & 0xF) / 15` a `val` too, and then multiplies by `side` to pass a signed value into cz.SetState. Both are really a magnitude with the sign carried separately in bit 4, so I'll call them `magnitude`. In the controller, both SetState overloads take a signed value in roughly -1..1 that becomes CaptureValue (clamped in the two-argument overload), so `captureVal` fits there. The four-argument overload forwards it to the two-argument one unless the zone is Next or Disabled, where it assigns CaptureValue directly.

This is purely a rename. The bit layout (captured at bit 5, side at bit 4, four magnitude bits), the 1/15 quantization, and the comparisons with Mathf.Epsilon and ±1 all stay exactly the same. Callers pass arguments by position, probably, so the new parameter names should not break them, but any named-argument call sites still need a look. Existing round-trip tests of packing and unpacking should pass unchanged.